The floor-plan canvas code no longer builds against the current graphical-object and domain-object APIs. Several places call template lookups and other helpers directly on a shape's parent graphical item, or rely on type inference, in ways the compiler now rejects. The build has to be restored without changing behaviour. The obsolete-device check, the choice of which device template a "replace" acts on, and the de-duplication of fixtures when replacing by load must all work exactly as before. Until this is fixed, none of the floor-plan context-menu features can be built or shipped.

The present code reaches the associated templates straight from shape.ParentGraphicalItem, which is typed as the graphical base class. It does this in three places: the check for whether any selected device has an obsolete template, the fallback that picks templateToBeReplaced from the first qualifying selected shape, and the filter that splits selected shapes from those tied to that template. GetAssociatedTemplate is probably now reachable only through IGraphicalDomainObject, so each of these calls needs an explicit cast to that interface. The same pattern appears across the project: extension-style calls become explicit casts or static helper calls. I'll keep to the smallest edit, a cast at each call site, and leave the logic of each expression unchanged.

The cast can throw where the old call could not have failed this way, so I'm checking each site. In the Where filter it is guarded, because the `is IGraphicalDomainObject` test short-circuits first. In the obsolete check it runs after a null check and IsDevice(). In the First(...) fallback it runs on whichever shape matched the predicate, and that predicate already passes the item through an `as` cast to CanReplaceEthernetDevice. Whether every device item really implements IGraphicalDomainObject is an assumption that still needs a look. Nothing here adds a null check on ParentGraphicalItem in the First predicate that wasn't there before.

In the load branch, fixtureToReplace is rebuilt from GetAssociatedGraphicalObjectsForLoad through SelectMany and Distinct. Inference probably no longer lands on GraphicalObjectBase, so the list type won't match. Giving Distinct the explicit type argument GraphicalObjectBase fixes the element type and keeps the de-duplication. Two fixtures on one load of three objects should still give three entries.

Other call sites change with this one, including static panel helpers, casts on DefaultAssignedGraphicalObject, and the feature-flag enum used in the context-menu builder. A test should pin down that the obsolete-template check returns true only when a selected device's template is obsolete. It should check that the replace path picks the same template and splits shapes the same way. It should also check that the load-tag path de-duplicates as it did before.